The grid's internal row and column helpers have single-letter names such as a() and b(). On GridEXRow, a() is overloaded several ways, returning the underlying Janus.Data row in one form and adding a condition style or appending clipboard text in others. This makes painting, error-info and row-comparison code hard to read and easy to misuse. I want these members to carry descriptive names that state what they return or do, with every caller updated and rendering, error display and row-equality behaviour left exactly as they are.

In this painting code, the row's format-style chain starts from a group or base style and merges in row.gridEXRow.RowStyle. It then calls rowStyle.a() with the JanusRow that GridEXRow.a() returns. The preview cell style merges in the row's b(), which returns conditionPreviewStyle, or null when no format condition applies. UpdateCellError reads the IDataErrorInfo indexer only for a bound column with a non-empty DataMember, MultipleValues off, and a non-null Column.a(). The row-equality helper treats two GridEXRow instances as the same row when their a() results match. None of these names says what it returns. On GridEXRow, a and b are also overloaded with unrelated meanings, so a reader cannot tell a style mutator from a data accessor.

I rename each of them to say what it gives back. The row accessor becomes GetJanusRow, the column accessor becomes GetFieldDescriptor, and the parameterless preview-style getter becomes ApplyPreviewRowFormatStyle. While I'm in GridEXRow, I also rename the sibling overloads and the d, e and clf helpers, so no bare single letter is left to collide with. I leave GridEXFormatStyle's own a(JanusRow) alone here. It belongs to a different type, and changing it is a separate step. Renaming is better than adding descriptive wrappers beside the old names, because wrappers would keep the ambiguous overloads alive and callers would drift between the two.

The members are internal, so the only callers are inside this assembly. Every call site has to move in the same step: the card painter, the layout code that scans topLayoutRows, bodyLayoutRows and bottomLayoutRows by JanusRow, the cell-button visibility checks, and this file. Comments that still mention a() need a look too. One example is the one in the cell-button code that explains comparison by a() results, and the summary above UpdateCellError needs updating as well. A layout accessor, b(column), gets the same treatment elsewhere.

Behaviour must not move. A test should pin down four things. Two distinct GridEXRow objects over the same JanusRow still compare as equal. The error text is read only when the column has a field descriptor and is cleared otherwise. The preview cell style is unaffected when no condition preview style exists. Format conditions still colour rows and previews as before. A full build is the main check that no caller of the old names remains.